After a successful login, refreshing the saved-account autocomplete list in the email box fails or behaves unreliably, because the login runs on a separate STA thread and touches a UI control owned by the UI thread. Newly saved accounts should appear in the email suggestions without errors.

Right now, after a successful login, the code sets LogonUserName and LogonPassword on m_UserSetting and calls SaveAccount. It then clears txtEmail directly, calls AccountCYMEREL.Read(), and adds an AutoCompleteEntry for each account in listAccount. The existing comment already says this method runs on a separate STA thread while txtEmail belongs to the UI thread. So touching the control from here is a cross-thread access, which WPF normally rejects with an exception. That probably aborts the rest of the login path, including the later RememberLogon re-read.

My fix is to wrap the clear, the read and the refill in this.Dispatcher.BeginInvoke with a ThreadStart delegate, and to update the comment. I use BeginInvoke rather than the blocking Invoke so the worker thread does not wait on the UI. That means the list refresh now happens asynchronously, after the code that follows has already moved on. I should check that nothing after this point reads txtEmail or expects it to be filled already. Moving AccountCYMEREL.Read() inside the delegate also keeps the file read and the control update together, in order. A test should confirm that a login completed on the background thread raises no exception and that the new username shows up in the suggestions.